The building process manager should let staff create a new application type under a category node and clone an existing type, with its status codes, constraints and sub-types, from the tree. While this is added, the way the code names an application-type parent node in the fee-detail code reads too much like the "ApplType" application-type component it works with. That makes the code easy to misread. Fee details added under an application-type node must keep getting the same node IDs, so the tree still reloads them correctly.

When a fee detail is added, this code builds a new node ID from its parent node. That happens for initial deposits, additional deposits, at-cost fees and regular fees. Under a process-state parent, the ID is the prefix, processStateKey, "*", setupAppliTypeKey and m_ProcessStateNodeSuffix. Under an application-type parent, the branch tests DetailsParentNodeType.ApplType and builds the prefix plus parentNodeKey plus m_ApplicationTypeNodeSuffix. According to the comment, the load method reads the key back by stripping the prefix and the suffix.

I'm giving that enum member a clearer name, ApplicationTypeNode. The reason is that the create and clone work depends heavily on "ApplType" as the component ID of the application type being edited. One word meaning both a tree node kind and a business component is confusing. I could keep the old member and add a second one with the same value as an alias. I'd rather not: the ambiguity would stay, and two names for one value would make switches and comparisons harder to read. So all four branches here move to the new name, and no other code in them changes.

The rename must not change behaviour. The prefixes, parentNodeKey and m_ApplicationTypeNodeSuffix stay as they are, so existing IDs still parse the same way. The enum definition itself needs the rename, and every other place that compares or assigns this value still needs a look, or the project won't build. A test should add a detail of each fee kind under an application-type node and check two things: that the ID is the prefix, the key and the application-type suffix, and that the tree reloads it as before. A process-state parent should still get its starred two-key form.